Two missile tests in the item tests build the same scene by hand. Each loads the race, switches off the rival's AI inputs, gives the player a missile, places both cars on the start straight heading along +x, waits 10 frames, and sets the rival moving at 10 m/s. The only real difference between them is how far ahead the rival starts. Because the setup is duplicated, any tweak to it has to be made twice and can drift. I want that shared setup written once so each test states only its own distance and its own checks.

Today AMissileHitSlowsTheCarAhead and AMissileInRangeOfItsTargetOverSeveralPhysicsStepsOfAFrameExplodesOnce repeat the same eight lines. Both load the race through DrivingTests.LoadRace and find the rival by the "Racer" tag. Both disable every AIInput on the rival, hand the car a missile with Give, put the car at (-35, 0.3, -40), face both cars along Vector3.right, run Player.Frames(10), and then set the rival's velocity to 10 m/s along x. The rival's x position is the one value that differs: -20 in the first test and -27 in the second. The first test needs the rival afterwards to check its speed. The second only needs the scene in place before it changes Time.fixedDeltaTime.

I'll pull this into a private static helper that takes the rival's x and returns the rival GameObject. Returning the rival rather than the car fits how the tests are used: only the first test reads the return value, and it reads the rival's rigidbody. The second test can ignore the return value. I'm not adding parameters for the car's position or the rival's speed. Nothing varies them today, and extra knobs would only hide the one value that does change. A short doc comment will say what the helper sets up, so a reader doesn't have to open it.

The order of steps has to stay exactly as it is. The 10 frames must run before the rival's velocity is set, or the settling frames would change the speed. The fixed-step override in the second test must still come after the setup, as it does now. Nothing else in the project needs to change. The tests keep their assertions, so their pass or fail behaviour should be unchanged.